The Template page's sync and delete commands need fixing. The sync commands, both differential and mirror, must send their progress text to the main form's splash screen reliably. The delete-content command handles a browser swap during deletion with its own handler, separate from the Groups page. I want both pages to react the same way when the runner hands over a new browser. I also want the browser list passed to the runner to have the interface type the runner expects. That keeps the pages consistent and the project building cleanly.

The two sync cases call Core.Synchronize.SynchronizeGroupItems with True for differential and False for mirror. Each passes AddressOf Mainform.SetSplashText as the progress callback and an empty group name. Mainform is a class, and SetSplashText is probably an instance member. A bare Mainform in an AddressOf expression probably binds less predictably than in a plain call like Mainform.ShowSplash. So I point the delegate explicitly at the default form instance through My.Forms.Mainform. The surrounding ShowSplash and CloseSplash calls stay as they are. The callback target is the only thing I make explicit.

In the delete path, `browser` is inferred from Mainform.Browser2. That means {browser}.ToList probably produces a list of the concrete browser type, not the List(Of PluginFrameWork.IWebView) that Runner.DeleteContent takes. Declaring the local as PluginFrameWork.IWebView fixes the element type at the source, with no casting at the call. The progress handler is newBrowserDelete, a Template-local routine. The Groups page's own delete is also moving off UpdateStatusMessage onto ReplaceBrowser. Reusing Groups.ReplaceBrowser from here avoids two diverging copies of the same browser-swap logic. I still need to check that ReplaceBrowser is reachable from Template as Groups.ReplaceBrowser, which probably means it is Shared. If Template no longer uses newBrowserDelete, it can go.

The cancel token, the tab visibility toggles and the MsgBox error path remain the same. For tests, a Core-level test can pin down that SynchronizeGroupItems passes each step's progress text to the supplied callback. It should also check that the differential mode adds to a group and the mirror mode replaces its contents. The UI wiring itself is best checked by building and running both commands by hand.